A format that shows only hours, minutes and seconds, such as "h:mm" or "h:mm:ss AM/PM", is reported as category Date, the same as "m/d/yyyy". Time formats should report category Time so that callers can tell them apart, while formats with any day, month or year part still report Date.

Today the category scan returns Date as soon as it meets any DateTimeToken, so a pure time format and a calendar date look the same. Telling them apart means looking at every date/time token in the clause. A token with DatePart true, such as a day or year, makes the format a date. A token with DatePart null is the ambiguous "m", which is a minute when it follows an hour or comes before a second and a month otherwise. I reuse NumberFormat.IsTimePart, searching backwards for 'h' and forwards for 's', so the category reads "m" exactly as formatting does rather than through a second rule that could drift. That requires making IsTimePart internal.

The rule for the ambiguous "m" is the edge case. "m" alone or "mm/dd" must stay Date, while "h:mm" and "mm:ss" are Time. Callers that treat a Date category as a DateTime, such as reading cell values into DateTime, need to accept Time as well. Tests should cover "h:mm", "mm:ss", "[h]:mm", "m/d", a bare "m", and a mixed "m/d h:mm", which must stay Date.